The lobby session networking code is full of explicit casts between its networked boolean type and plain `bool`: `(bool)BetweenOn`, `(bool)StageIntroOn`, `(NetworkBool)true`, `(NetworkBool)false` and similar. They add noise to the timer properties and the slot bookkeeping, which makes the logic harder to read and review. The same pattern shows up where the game manager reads the lobby's flags. I want these spots to read as ordinary boolean code, with no change in behaviour: the same values stored, the same checks, the same results.

Right now `LobbySession` casts in both directions. The between-round and stage-intro properties read `BetweenOn` and `StageIntroOn` through `(bool)` before negating them, and return false or 0 whenever the flag is off or `Runner` is null. The slot methods all write literals through `(NetworkBool)true` or `(NetworkBool)false` into `Occupied` and `Ready`. That covers adding a player, the two removal paths, `ClearAllReady` and the compaction loop. None of these casts changes a value. They only make the conversion visible, and that conversion already happens implicitly for the networked bool type. `Compact` itself copies `Ready[read]` straight into `Ready.Set(write, ...)` with no cast, so the file already uses the type without one.

This is a readability problem, not a bug. When half of every line is a cast, it is harder to see that `BetweenExpired` is false whenever the leaderboard is off, or that a join clears every ready flag and then marks only the new slot occupied and not ready. I want the conditions and the stored values to stand out. I considered wrapping the reads in small helper properties that return plain `bool`. That would add surface area just to hide a conversion the language already does, so I'm simply dropping the casts.

I need to check that every site still compiles and binds to the same thing once the casts are gone. For the negations, `!BetweenOn` and `!StageIntroOn` must resolve to a boolean not on the converted value. I should confirm whether the networked bool type converts implicitly to `bool` or has its own `!` operator. Either gives the same result, but I want to know which one is used. For the `Set(slot, true)` calls, the collection setter has to accept the literal through the implicit conversion from `bool`. If any overload made a bare `true` ambiguous, the compiler would say so.

Edge cases stay as they are. When the flag is off, the expired properties still short-circuit to false and the remaining-seconds properties still return 0 before the timer is consulted. A null `Runner` still takes the same early return. The slot-clearing code still writes `false` to both arrays, zeroes `PlayerIds` and blanks `Names`. The order is unchanged too: compaction runs before the ready reset on the removal path.

The same cleanup belongs in the game manager. `_lobby.Started` and `_lobby.BetweenOn` are cast to `bool` there inside `&&` expressions, when building session status, when deciding whether a join is locked, and in `BetweenActive`. Removing the cast keeps the `LobbySpawned` guard in front, so a lobby that isn't spawned is never read. Separately, `GameHudView` uses a null-forgiving `!` on `canvases[i]` right after an explicit null check. It is redundant for the same reason, so I'm tidying it in the same pass.

Since behaviour shouldn't move, a test should pin down the existing contract rather than anything new. With the between or intro flag off, the expired properties should read false and the countdown properties 0. After a player joins, their slot should be occupied and not ready, and every other occupied slot's ready flag should be cleared. After a removal, the roster should be compacted with the vacated trailing slot unoccupied and not ready. A clean build with no new warnings is the other check I care about.